In the video manager, the field holding the Fyber video handler is still named `adColony`, even though it holds a `FyberHandler`. Every place that registers, requests or loops over handlers reads as if AdColony were still in use, which misleads anyone maintaining the ad setup. Also, `GetVideoOrder` fetches the settings service into a local variable it never uses. I want the code to name the handler for what it is and to drop that dead lookup. Ad behaviour must stay exactly the same: same handlers registered, same video order, same request paths.

Right now `BrinerexVideoManager` keeps a private `FyberHandler adColony`. `Start` fills it with `GetComponent<FyberHandler>()` and falls back to `AddComponent` when that returns null. It registers the handler under "Fyber" in `nameToHandler` and under `VideoProvider.ADCOLONY` in `typeToHandler`, and hooks the non-rewarded finished event. The same field drives the loops in `RequestVideo`, `RequestVideoOnly` and `RequestNonRewardedOnly`, and the direct call in `RequestVideoFrom`. The field's name simply does not match the handler it holds. Nothing about it is AdColony-specific, and the name makes the mixed mapping in `Start` harder to follow.

I'll rename the private field to `fyberHandler` at every use. Because it is private, the rename stays inside this class, and the compiler will flag any reference I miss. I'm keeping the single-element `new[] { ... }` loops as they are rather than collapsing them into direct calls. They are shaped for several providers, and changing their structure is a separate decision from fixing a name. I'm also not renaming `VideoProvider.ADCOLONY` or changing its mapping in `typeToHandler`. That enum belongs to other code and no other file changes. Its pairing with the `FYBER` check in `RequestVideoFrom` probably needs its own look, and this task is about naming.

In `GetVideoOrder`, `paService` is assigned from `FetchSettings.GetInstance` and never read, while the method always returns a list holding just "Fyber". I'll delete that line. The one thing to check first is whether `GetInstance` has a side effect, such as lazily creating or starting the settings singleton, that something else relies on happening here. If it does, removing the call could change when settings get initialised. I need to look at that getter before dropping the line. If it is a plain accessor, removing it costs nothing.

The edge cases stay as they were. If `GetComponent` returns null, a handler is still added. The string "Fyber" still has to match the `nameToHandler` key, or the lookups throw `KeyNotFoundException`, as the existing comment warns. `RequestVideoFrom` still acts only for `VideoProvider.FYBER`.

A test should pin down that behaviour is unchanged. After `Start`, `nameToHandler["Fyber"]` and `typeToHandler[VideoProvider.ADCOLONY]` should resolve to the same `FyberHandler` component on the GameObject. Each of the three request methods should reach that handler under the same conditions as before: `ApiKeysConfigured` and no videos for the first two, `SupportsNonRewardedVideos` and no non-rewarded videos for the third. `GetVideoOrder` should return exactly one entry, "Fyber". If the settings singleton turns out to matter, a check that it is still initialised before anything reads it would cover the removed lookup.